In the AI update system, the four dictionaries that hold the sorted copies of the candidate sets are named tank1, exp1, blood1 and shell1. Nothing in those names says what they hold. Readers have to check the summary comment or trace the LINQ loops to learn that each is an ordered copy whose first entry becomes the chosen target. The fields should have names that describe them as sorted collections, one per target kind. This makes the targeting logic easier to follow and review. Behaviour must not change.

Right now the system keeps four dictionaries, tank1, exp1, blood1 and shell1, next to the raw result sets. The raw sets are tankEscape, tankAttack, tankFollow, expDic, bloodDic and shellDic. Each decision branch clears its copy and runs a LINQ orderby over the matching raw set, ascending or descending depending on the branch. It adds the ordered pairs into the copy, then iterates it and breaks after the first item. The summary comment above the fields already says they are sorted copies whose first entry is the target. The names hide that, and the trailing "1" looks like an index or a version number.

I want to rename them so each name says what the field is: sortedTanks, sortedExp, sortedBlood and sortedShells. That fits the existing naming style. tankEscape and bloodDic are plain descriptive camelCase, not numbered. One tank copy serves three branches (escape, follow, attack), so sortedTanks is better than anything tied to one branch. The other three each map to one raw set, so their names follow that set.

The code suggests two other options. One is to drop the copies and take the first element of the ordered query directly. That would be tidier, but it changes structure, not just names. It would also stop relying on Dictionary enumeration order after insertion, which is a behavioural question I don't want to mix into a rename. The other is to merge everything into one reusable buffer. That risks aliasing, since sortedBlood is filled and read in the same Execute pass as the tank and shell branches. I keep the scope to identifiers only.

Every use has to move together: the declarations, the allocations in Initialize, the per-tick Clear block, and each branch's Clear, Add and foreach. There are three tank branches, plus blood, exp and shell. If one use is missed, the compiler catches it. I should still search the project for any other reference to the old names. They look like private fields (there is no access modifier), so outside references are unlikely, but I'll check. A naming clash with an existing member is also worth a quick look before I settle on these names.

Since nothing but names changes, the edge cases stay exactly as they are. Ties in the ordered values, empty sets guarded by the Count > 0 checks, and the break after the first entry all behave the same. The summary comment above the fields still describes them correctly, so it can stay.

A test should pin down that target choice is unchanged. For a fixed set of entities, the AI should pick the nearest blood, the nearest exp when no attack candidate exists, and the most negative escape score. Failing that, it should pick the highest follow score, then the highest attack score, and the nearest shell. That test must give the same result before and after the rename. A clean build is the main check that no reference was missed.